`Intersect` takes both segments as plain `object` and casts them back to `LineSeg` in nearly every expression. The signature accepts values that are not segments, and such a call only fails at runtime with a cast exception. The body is also hard to read and check. I want `Intersect` to accept only line segments, so a wrong argument is a compile error, and the body should read directly in terms of each segment's endpoints. For every valid pair of segments it must give exactly the same true/false result and the same intersection point as it does now.

`Intersect` takes both arguments as `object`. It then writes `((LineSeg)first)` or `((LineSeg)second)` in every slope, intercept, endpoint and bounds expression. First it computes slope and intercept for each segment and solves for the crossing point. It returns false if that point matches any endpoint by `IsSamePoint`. It returns true if the point's X lies strictly inside both segments' X ranges. Otherwise it falls back to the horizontal/vertical case: if the first segment's endpoints share an X it swaps the two, requires the first to be horizontal and the second vertical, and checks the crossing against strict Y and X bounds. A float local `coordinate` exists only to hold a value before calling `Equals` on it.

The signature is the problem. Nothing stops a caller from passing something that is not a `LineSeg`, and that fails at runtime with an `InvalidCastException`. If `LineSeg` is a value type, passing it as `object` probably boxes it at each call, and every cast unboxes it again. The casts also hide the arithmetic, so the formulas are hard to check by eye.

I will change both parameters to `LineSeg` and drop every cast. The swap temporary becomes a `LineSeg` instead of an `object`. I will also remove the `coordinate` local and call `Equals` directly on the endpoint coordinate. `coordinate` was a float and the endpoints are `PointF` values, so the comparison's type and meaning stay the same. One alternative is to keep `object` and cast once into typed locals at the top. That keeps the runtime failure and only tidies the body, so it solves half the problem. Another option is a generic or interface-based parameter, but that adds abstraction nobody needs here. The `NoInlining` attribute stays as it is.

The logic must not change. The same formulas, the same strict `>`/`<` bounds, the same endpoint rejections and the same swap order all have to stay. Reassigning `first` and `second` in the swap only affects the method's locals, whether `LineSeg` is a class or a struct. The division by zero for vertical segments, which gives an infinite or NaN slope, behaves exactly as before, and so does the way the vertical/horizontal fallback catches that case. I am not fixing anything there in this change.

Callers now need to pass `LineSeg`-typed values. Nothing else is expected to change with it, so callers probably already pass segments and only the static types line up. Any call site that passes a variable declared as `object` will stop compiling, and each caller still needs a look to confirm. Overload resolution could also shift if some other `Intersect` overload exists, so I will check for that.

Tests should pin down the current behaviour before and after the change, with the same outputs. They should cover two oblique segments that cross inside both, expecting true and the computed point. They should cover segments whose crossing falls on an endpoint, and a crossing outside one segment's range, both expecting false. They should cover a horizontal/vertical pair in both argument orders, to exercise the swap, and a vertical/vertical pair, which should return false. A compile-time check is implicit: passing a non-segment should no longer build.